When the player builds the guild prefabs, the guild panels come up broken. The create-or-join panel and the main guild panel find no sub panels to show or switch between. The partial info sub panel has no tabs. Input fields have no text object to hold what is typed. As a result a scripted run cannot walk through creating or joining a guild or typing a guild name. The built prefabs need the children these panels expect, so the guild flow can be driven end to end.

Right now Complete only goes through FieldComponents. For each owner component in the prefab's tree it adds one component under a named child and assigns it to a field. That works for single references. It does nothing for panels that keep a list of sub panels or tabs as children and read that list in order. UI_GuildCreateOrJoinPanel and UI_Guild_NewPanel hold "subPanels", and UI_GuildPartialInfoSubPanel holds "tabs". In the built prefab those lists stay empty, so any index into them fails. InputField objects also arrive without a textComponent, and typing into one needs that text to show the value.

I plan to add a second table, ChildLists, of owner type, field name and an ordered array of child types. For each owner found I create a child named after the type, add that component, and append it to the list through IList. I put the tabs entry last in the table, because the sub panels I create, like UI_GuildPartialInfoSubPanel, are owners in the tabs entry that comes later in the same table. The tab type appears twice, and Child presumably returns the same object by name, so whether two distinct tabs are wanted there still needs a look. For input fields I fill textComponent only when it is null, with a Text on the child "Text", so existing setups are left alone.

This goes together with the new "Name=text" typing in Tap and with the emblem names in the hero icon bundle. A test should build the guild prefabs, check each list's count and order, check that every InputField has a text component, and then type a guild name and create the guild.